Cloning a DocumentTrackingDetailQueryElement leaves the clone sharing its user and compliance-status lists with the original. Adding a user or status to a cloned query silently changes the source query too. Each clone should have independent lists so that edits stay isolated.

Today Clone calls MemberwiseClone and then reassigns _complianceStatus and _userInfo to the same references. That reassignment does nothing beyond what MemberwiseClone already did, so both objects point at one List<DocTrackStatus> and one List<UserInfo>. The doc comment even states this sharing as the intended behaviour. I want each clone to own its lists. So I copy them with new List<DocTrackStatus>(this._complianceStatus) and new List<UserInfo>(this._userInfo), and I update the summary to match.

This is a shallow list copy. The UserInfo and DocTrackStatus items are still shared, which is enough to keep adds and removes separate. If those fields can be null, the list constructor throws, so I need to check how they are initialised. _status and _displayColumns stay as reference assignments, and whether they also need copying is worth a look. A test should clone a query, add to each list on the clone, and assert that the original's counts are unchanged.